When the additional-photos question downloads remote images, a download that fails partway still fires the image-collection change event. The stored answer is then rebuilt from an incomplete set of local copies. The photo collections are also updated from a background thread even though the UI binds to them. A failed download should leave the existing answer untouched, and collection updates should be safe for the UI.

Right now the loop awaits `SaveUrlToLocalAsync` for each URL and adds each local path straight to `photos` and `newPhotos`. After an await those adds can run on a thread-pool thread, and these look like observable collections the UI listens to, so changes raised off the main thread are risky. The continuation checks `task.IsCompleted`, and as the existing comment admits, that is true for faulted tasks too. So if one download throws, `field.OnImageCollectionChanged()` still runs, and since the answer is cleared and then rebuilt from the local copies, a partial set replaces what was stored.

I'll marshal the two adds through `MainThread.InvokeOnMainThreadAsync` and await it so the ordering stays intact. I'll switch the condition to `IsCompletedSuccessfully`, which also excludes canceled tasks. In the else branch I'll read `task.Exception` so a faulted task's exception counts as observed. Whether anything upstream should surface the failure to the user still needs a look. A test should confirm that a throwing download does not fire the change event, and that a fully successful run does.